When a double swap in the co-changes grid of the substitutes form is applied by double-clicking it, only the first move takes effect. The first teacher covers the absent period, but the class, which is now absent in the period the first teacher left, never gets the second substitute. Both moves should be applied in one action, so the schedule has no uncovered period and no manual fix is needed.

After the first substitute is written, the handler calls FilldgvAbscent so that the co-teaching group's new absence shows up as a row in dgvAbscent. Then it reads "Αντικαταστάτης 2", "Τμήμα/Συνδιδασκαλία", "Περίοδος Νέα 2" and "Περίοδος Παλιά 2" from dgvCoChanges at CoChangeRowIndex to find and fill that row. The comment next to the refill already says it targets the newly inserted absence. That refill also rebuilds dgvCoChanges, so by the time these reads happen, CoChangeRowIndex likely points at a different row or no row at all. The row for the swap just applied is probably gone, since the first move resolved it. So the second substitute is skipped or lands in the wrong place.

The order cannot be changed, because the target row does not exist until the refill has run. Doing the lookup before the refill is therefore ruled out. I will copy the whole row into a dictionary keyed by column name first, and only when CoChangeRowIndex is not -1. Building it from dgvCoChanges.Columns keeps every read in the later block working by the same column name. The IsDBNull check, the match on "Όνομα" and the write to dgvAbscent at AbscentTeacherRow.Index - 1 keep their logic and just read from the copy. The copy is taken only when the index is valid, so its lookups stay inside the existing -1 guard.

The test should declare a teacher absent in a setup that yields exactly one double swap with a second substitute. It then double-clicks that swap and checks both outcomes: the first teacher is stored "Αντί 5" for the absent period, and the second teacher is stored "Αντί 7" for the class's newly vacated period.